Two client requests, the SMS count query and the change-password-via-bound-phone request, write their message type as the bare numbers 43 and 41. These should use the shared named message type definitions, so the opcodes are readable and cannot drift from the protocol's single source of truth.

Each request builds a PacketBuffer, writes a UInt16 length (25 or 62), then a UInt16 message type, then the payload: the account as a Delphi string of 20, and for the password change also the phone and an MD5 of the new password. The type field is a hard-coded literal, 43 for the SMS count and 41 for the bound-phone password change. No one can tell what these numbers mean, and if the protocol renumbers, these sends silently go wrong. The CS.CSMessageType enumeration probably already lists MSG_SMS_COUNT and MSG_CHANGEPSW_USEBINDPHONE, so I cast those to UInt16 instead of adding local constants.

Before relying on this I still need to confirm that those two members really equal 43 and 41. Otherwise the bytes on the wire change and the server will misroute the requests. The length literals stay as they are. A test should build each packet and check that bytes 2–3 still decode to the same type value as before.